In the NV fee calculation, the recorded tax-rate keys for both new and old vehicles (NEW_VEHICLE_TAX_RATE_KEY and OLD_VEHICLE_TAX_RATE_KEY) don't match the arguments used for the actual rate lookup. The lookup uses a fixed 12 months, but the key records the vehicle's actual months. Anyone reviewing or reproducing a hand calculation from the recorded key gets a different lookup than the one performed. The recorded keys should reflect exactly what was looked up.

In both the new-fee and old-fee paths, the code builds a string for the tax rate key. It is made of the jurisdiction, the fee type, the tax vehicle type, some constant zeros, CarrierTypes.ALL, CommadityClasses.A, the fee computation date, the years in service, the vehicle's months and false. The comments say this key mirrors the getFeeRate arguments. They then admit that the lookup itself passes a fixed 12 where the key uses vehicle.getMonths(). The comments further down confirm this: proration is applied later through getProrationFactor, so the rate lookup deliberately uses 12. That leaves the recorded key describing a lookup that never happened whenever the vehicle's months differ from 12.

I could change the lookup to use vehicle.getMonths(). But the surrounding comments make clear that the fixed 12 is intentional, both for proration and so that old-vehicle credits offset new fees consistently. So the key is the thing to fix: I will put 12 in both places and trim the comments so they no longer describe a mismatch. The two paths must change together so they stay symmetric. A test should use a vehicle whose months are not 12, for example 7, and assert that both recorded keys contain 12 in the months position. It should also check that the computed tax rate is unchanged.